Two problems in the track-building code. First, the method that appends a tempo, empty or MIDI track takes a target file but appends to, and names the last track of, the shared member file. When the two are different objects, the track and its name end up in the wrong song. Second, in the overload taking caller-supplied volume, program and bank values, bank select is placed after the program change, which is the reverse of the other overload. Tracks should land in the file passed in, and bank select should always come before program change.

In the track-adding method, the tempo branch and the empty-track branch build a DawTrckData against the oDawFile parameter but add it to _oDawFile._oTrckDataList. The MIDI branch calls addMidTrck(oDawFile, usChannelNo), which appends to oDawFile. The track-name step then creates a MidMetaData against _oDawFile and attaches it to the last track of _oDawFile. The existing comment says this only works if the two files are the same object. If a caller passes any other file, two things go wrong. The tempo or empty track goes into the shared file. In the MIDI branch, the name attaches to whatever track happens to be last in _oDawFile, not the one just created.

The fix is to use oDawFile everywhere in that method: in both appends, in the MidMetaData constructor, and in the last-track lookup. I prefer this to making addMidTrck append to _oDawFile as well. The method already accepts a file and the MIDI path already respects it, so the parameter is what callers mean. Callers that pass _oDawFile itself behave exactly as before. The comment in the MIDI branch needs updating to say the name step reads the last track of oDawFile.

In the overload with explicit volume, program and bank arguments, the program change time is (lTimeBase4 / 8) * 2, which is 120 ticks when the time base is 480. The comment there puts the bank select MSB and LSB at 480 + 180 and 480 + 240, so a synth sees the program change before the bank it should select from. The comment itself says this is the reverse of the other overload. A program change only takes effect against the bank selected before it, so the order matters.

The plan is to keep the default time and, when isBankSelect is true, move the program change to oDawFile._usTimeBase + ((oDawFile._usTimeBase / 8) * 5). That gives 480 + 300 with a 480 time base, just after the LSB. This keeps the non-bank path unchanged and moves only the one event. Note that the new time reads the file's _usTimeBase, while the default reads lTimeBase4. I should check that the bank select events use the same base, so the ordering holds for other time bases too. Integer division truncates here in the same way the existing expression does. Both the method's header comment and the bank-select comment should be rewritten to match the new placement.

Tests should cover two things. First, call the track-adding method with a file different from _oDawFile, for each of the tempo, empty and MIDI branches. Assert that the track and its name event land in the passed file and that _oDawFile is untouched. Second, for the bank-select overload, assert that the event times run in the order MSB, then LSB, then program change, and that the program change stays at the early time when bank select is off.